In the states grid's reset-to-default-image handler, the local that holds the selected row's state object is called `si2`, which tells a reader nothing about what it holds. Give it a clear, descriptive name so the handler is easier to read and maintain. The handler's behaviour must not change at all.

The handler clears the context menu on column 2 of the selected row in `dataGridViewStates`. It takes the row's `Tag` as an `IStateImage` and loads an image. If the image is not null, it saves it as JPEG into a `MemoryStream` and writes the bytes to the state's `Image` property. It then stores the object back in the row's `Tag`, puts the image in the cell and sets `ControlChanged`. The name `si2` hints at some earlier `si` and says nothing about where the object comes from. I am renaming it to `rowStateImage` at its declaration and at its two uses. That reads better than a short abbreviation and stays close to the `IStateImage` type.

This is a pure rename inside one method, so nothing else in the project needs to change. I will check that no other local in that method already uses the new name. Logic is unchanged, including the case where the `as` cast yields null. No new test is needed beyond the existing behaviour still passing.